The gRPC persistence server does not compile its DeplacerDashboard and DeplacerDossierDashboard overrides. Clients that ask to move a dashboard or a dashboard folder therefore get the base service's behaviour instead of the move being done. Both operations should be served like the other dashboard calls.

In ServicePersistanceMySystemServeur, the overrides DeplacerDashboard and DeplacerDossierDashboard each sit inside their own #if HORS_BUILD block. Unless that symbol is defined, the compiler drops them, and PersistanceMySystemServiceBase handles both RPCs instead, probably by rejecting them as unimplemented. The bodies already follow the same pattern as MettreAJourIdDashboard: a try block, and a catch that returns Task.FromResult of new RetourAvecErreur(ex, true).ToProto(). So the fix is to remove the two conditional blocks and let the existing code build. I will not define HORS_BUILD globally, because that symbol may guard other code I don't want turned on.

Once these methods compile, whatever they call has to exist and compile too. That is probably why the callback handler gains an accessor for the local configuration next to GetEngine, and some other call sites may need a look as well. A test should call each RPC through the server. It should check that a valid move succeeds, and that a failure comes back as a RetourAvecErreurProto carrying the error rather than as an unimplemented status.